In the flights view model, the local variable that holds the IClassMapping service is called `inflo`. That name is unclear and tells a reader nothing about what the object does. It should get a descriptive name so the mapping step that copies segment legs into each row is easy to follow. Behaviour must not change.

Inside the loop that builds each flight row, the code fetches the IClassMapping implementation from Xamarin.Forms.DependencyService and stores it in a local named `inflo`. It then uses that local once, to call Map(stops, viewModel.Legs) before the row is added to Flights. The name is cryptic. I am giving the variable the name of what it holds, `classMapping`, and updating its one use. This matches the other services that are getting clearer local names at the same time, such as `resourceServiceHelper` and `dbSectorVersion`.

This is a rename only, so the DependencyService lookup, the Map arguments, and the behaviour when stops is null all stay as they are. I am keeping the service resolved inside the loop rather than moving it out, because that would be a behaviour change outside this cleanup. No new test is needed. The existing build and any tests covering how flight rows fill in their legs should pass unchanged.